The game settings fields that the static layout and analytics code read have numeric names such as `_184`, `_185` and `_262`. Nothing about them says which one decides letterboxing when the screen is narrower or wider than the game, or which one turns analytics events on. That makes the window layout and the tracking hard to follow and easy to break. These settings should have descriptive names everywhere they are read, with no change in behavior.

Right now `Layout` compares the window ratio with the view ratio. It then reads `m_game._184` when the screen is narrower and `m_game._185` when it is wider, and uses them to choose letterbox bars: centered, pushed to one side, or none. `TrackEvent` forwards to `AnalyticsBehavior` only when `m_game._262` is true. The names say nothing, so a reader has to trace them back to the loader to learn what they mean. The only helpers are the enum types `RATIOLESS`/`RATIOGREAT` and the order of `Q()` reads.

I'm renaming the fields on `Game` itself, not adding local aliases or comments here. The same fields are read elsewhere, for example in `GraphicsDevice`'s split-screen switches. Fixing the declaration once makes every use readable. So the `Game` field declarations, the loader that fills them in read order, and `GraphicsDevice` all change together. I'll name the ratio pair after their enums, `m_ratioLess` and `m_ratioGreat`. The analytics flag becomes `m_analyticsEnabled`. While I'm there, the rest of the settings block gets the same treatment.

The risk is a mismatched rename. The loader reads booleans positionally, so swapping two names would silently repoint a flag. I need to keep the assignment order in `LoadData` exactly as it is, and check that no remaining reference to an old name is left anywhere in the project. A test should load a data file and check that the letterbox offsets `m_rcClient.x`/`y` come out the same as before for each enum value. It should also check that `TrackEvent` still emits events only when the analytics flag is set.